In the customize screen, the footsteps tab can throw an exception when the saved or currently highlighted footsteps id has no matching button. This happens, for example, when the stored USER_FOOTSTEPS value (or its default, "footsteps_smoke") is not in the list. Selecting another footsteps entry or pressing Use then fails. Both actions should keep working whether or not that old button exists.

In the footsteps section, each selecter's onClick listener un-highlights buttons[footstepID] before switching to the new id. In OnUseButton's FOOTSTEPS branch, the code reads the saved id from PlayerPrefs (falling back to "footsteps_smoke") and calls buttons[fsID].SetSelected(false) before it marks the new one. Both are dictionary indexer lookups, so if the old id has no entry in buttons they throw. The doc comment on OnUseButton already says the saved id must be present or the indexer throws. For footsteps that assumption doesn't hold: a stored id may not have a button, probably because that item isn't listed or the default isn't built as a button.

The smallest fix is to guard only the lookups of the old id with ContainsKey. If there is nothing to unmark, we just skip it. I'll leave buttons[footstepID] after the assignment unguarded, since that id comes from a button that was just built. I'll also update the comment to note the footsteps exception. A test should start with a USER_FOOTSTEPS value that has no button, then click a footsteps entry and press Use. Neither call should throw, the new button should end up selected, and the preference should be saved.